The harness's simulated sensor bus has only three sensors. The new Init, CW & Pulse Mod tab needs tests that initialize sensors by serial number, index and address. Each route needs a sensor that no other test has touched. The harness should expose six sensors, and the existing expectations should follow.

Right now CountsTheSensors expects "3" from btnLB_SensorCount, and the sensor-list test expects three rows, "1 1 500001" through "3 3 500003". The new InitCWTests share the same "Harness" collection fixture, so sensor state probably carries over between tests. A check that MeasureCW fails with -3 before LB_InitializeSensor_SN, _Idx or _Addr is only reliable on a sensor nothing else has initialized. Sensors 1–3 are already used elsewhere. I could reset the fixture between tests, but it is shared by design. Adding three untouched sensors, 500004–500006 at addresses 4–6, is simpler and keeps each init route on its own sensor.

The simulated bus needs extending to six sensors. I still need to check exactly where the harness defines them. MainWindowTests should then pin a count of "6" and six rows in the same column layout, ending "6 6 500006". There is one knock-on effect: IndexAddressTests uses index 4 as its out-of-range case. That index is now valid, so that test must move to 7.